When a stored search result is reopened, the display does not come back with the layout the user left. Only the horizontal splitter between the upper and lower halves was ever saved, and even that one does not reliably come back at its old position. The two vertical splitters always return to their defaults. Users who size the panes around a particular graph or table have to drag them back every time. All three splitter positions should be saved and restored exactly, whatever the window size is when the display is rebuilt.

The display is built from nested containers. panel1 holds tableLayoutPanel1, which holds tableLayoutPanel2. Inside that, splitContainer1 is split horizontally: its top half is splitContainer2 (tableLayoutPanel3 beside tableLayoutPanel7) and its bottom half is splitContainer3 (axGsgraph321 beside tableLayoutPanel6). Every one of these is docked to Fill. None of them gets a Size in InitializeComponent, none sets FixedPanel, and none sets a SplitterDistance. Each split container wires up SizeChanged and SplitterMoved handlers. I still need to read those handlers to see exactly how they save the position now; they probably write into the layout store.

The cause is how SplitContainer acts before it has its real size. If no Size is given, it begins at the small default. Any SplitterDistance restored at that point is clamped to that small extent. FixedPanel is None, so when docking grows the container to the window, Panel1 is rescaled in proportion to the growth. A restored value of 123 or 345 therefore drifts to some other number. The SizeChanged handlers may also record those drifted values as if the user had dragged the splitter. So saving more values would not help on its own; the value has to survive the first layout pass.

In the designer I will give each container a believable starting size. panel1 and both table layouts get 800 by 500. splitContainer1 gets 794 by 438, and its children get 794 by 210 and 794 by 224. Each splitter also gets a default distance that fits inside those bounds: 210, 397 and 560. I will also set FixedPanel to Panel1 on all three. Then a resize changes only Panel2, and a SplitterDistance set early stays put as the docked container grows. The other route would be to wait for the first Layout or Load and only then apply the saved distances. That adds timing code and fights the SizeChanged handlers. Fixing Panel1 removes the proportional rescaling, which is where the drift comes from.

There are edge cases. With Panel1 fixed, a window made smaller than the saved distance squeezes Panel2 first; SplitContainer then clamps against its minimum sizes instead of throwing. A stored layout from before this change will have no values for the two vertical splitters. Those should fall back to the designer defaults, not zero. Changing how the window grows is a visible change too: extra space now goes to the right-hand and lower panes, not shared between both. I think that is acceptable for a results grid beside a graph.

Other code needs work as well. The layout store probably holds only the horizontal splitter today, under a column called HorizontalSplitter. It has to hold all three distances. The code that saves on SplitterMoved and restores in ShowStoredResults must cover splitContainer2 and splitContainer3 too. I will check what IMSLayoutStore.GetLayout exposes now. The existing test reads that column directly, so it would break if the storage shape changes.

The test should check behaviour, not how the values are stored. It sets splitContainer1, 2 and 3 to 123, 234 and 345, selects rows, closes the active tab and calls ShowStoredResults. Then, in a later UI pass, it asserts that the three distances read back as 123, 234 and 345, alongside the checks it already makes on the selected rows and the curve. The direct assertion on the stored DataRow goes away, so the test stops depending on column names.